Today, when the player dies, the death is not counted: neither the level's analytics nor the dynamic difficulty hear about it. Entering a level also records no spawn point and no current level, so a revive after a fall and a retry have nothing to return to. Both should work.

Right now Die() forces hitPoints to 0 and opens the save-me popup, and that is all. Neither AnalyticsManager nor DynamicDifficultyManager learns of the death. Nothing on the player records where the level begins or which level it is. A revive after falling through a kill zone needs Data.PlayerSpawnPoint, and a retry needs PlayerPrefs "CurrentLevel", so both probably hold stale values unless some other code sets them.

I'll add a Start that stores transform.position as the spawn point and SceneManagement.Index as "CurrentLevel". Die will increment m_NumberOfDeaths and call IncrementDeath, each guarded by an Instance check, because scenes and tests may run without those services. I'll stop clamping hitPoints, so after a crush the player keeps the negative value the damage left. Tests should pin down the death count, the lowered difficulty, the negative hit points, the spawn point, and the stored level index.